The Word reports built by CalculationHeaderDescriptionValue come out malformed. The two-column range/description table ends up inside a run within a paragraph. Its table-level and cell-level settings are in the wrong places or the wrong order. The table also gathers an extra set of table properties for every row. Word may refuse to open the document, offer to repair it, or lose the borders, fixed widths and "TableCalculation3" style. I want the inserted paragraph and table to form a valid document, so the table shows with its borders, its fixed 1300/1500 column widths and the calculation style.

Today the method builds a Table whose TableProperties holds a border block. Because of where the parentheses close, TableLook and TableLayout are passed as children of that border block, not of TableProperties. Each cell is built with its paragraph content first and then a TableProperties holding a TableCellWidth. That is the table-level type inside a cell, and it comes after the content. When a style ID for "TableCalculation3" is found, a cell properties element holding a TableStyle is appended to the end of each cell. Before every row, `tbl` is appended to the table, so the table gets one TableProperties per entry. Finally the whole table goes into a run, the run into emptyParagraph, and that paragraph is inserted before xelement's parent.

Almost every piece breaks the WordprocessingML schema. A table cannot live inside a run. A table has exactly one tblPr, and it must come first. A cell's properties must be TableCellProperties and must come before its content. Layout and look belong directly under TableProperties, with layout before look. A table style belongs on the table, not on a cell. Word is strict about element order, so any one of these can make the document count as corrupt.

The fix is structural. I close the border block before the other settings, so TableLayout (Fixed) and then TableLook ("04A0") become direct children of TableProperties in schema order. Each cell is built with TableCellProperties holding its width as the first child, then the text from getTextObsDetails. The style goes on the table's one TableProperties through its TableStyle property, so I drop the per-row append of extra properties. The run still goes into emptyParagraph. The table becomes a sibling: InsertBeforeSelf returns the inserted paragraph, so I call InsertAfterSelf on that result with the table. The paragraph and table then sit, in that order, before xelement's parent. I could keep the table in the paragraph and repair only the properties, but a table inside a run can never be valid, so it has to move out to body level.

The local cellProperties1 and cellProperties2 are still filled with TableStyle elements, but nothing attaches them any more. That is harmless, since a TableStyle only cares about having a single parent once it is appended, but it is dead work, and I should probably clean it up later. Setting TableStyle inside the loop writes the same value once per row, which is redundant but correct. The existing comments about the style and the insertion need rewording to match the new placement, and the summary should say the paragraph is followed by the table rather than holding it.

For edge cases: with an empty list, the loop never runs, so no style is set and a table with only TableProperties and grid but no rows is still inserted after the paragraph. The summary keeps describing that behaviour, though Word may dislike a row-less table, and that is worth checking. xelement must still have a parent, as before. Rows where dbSno equals 1 keep passing true for both getTextObsDetails flags, and the 1300 and 1500 widths still add up to the 2800 twip fixed table width.

A test should create a document, call the method with a few entries and with an empty list, and run the OpenXmlValidator on the result, expecting no errors. It should also check four things. The table is the next sibling of the inserted paragraph, not its descendant. The table has exactly one TableProperties, with TableLayout ahead of TableLook and the style set only when an ID was found. Each cell's first child is TableCellProperties with the expected width.